When users are configured on the PC, a phone message with no utente_id, such as a new pratica, is accepted and applied even though nobody authorised it. Messages with a user are checked against that user's permissions, but leaving the user out skips the check. Once users are required, a message without a user should be refused with the usual "… non ha il permesso per le pratiche" error.

Today Casella reads utente_id from the message. It runs the permission check only when uid is not null, the tipo is known, and AreaMessaggio maps that tipo to an area. A message without utente_id falls straight through to processing. That made sense before users existed on the PC, but once Utenti.Richiesto(db) is true the missing field becomes a way around the check. The smallest fix is to widen the entry condition to uid != null or Utenti.Richiesto(db). The lookup then searches Utenti.Tutti(db) with a null id and finds nobody, so u is null. That makes consentito false and reuses the existing refusal path and message, built from dispositivo, which defaults to "telefono". When no users are configured, behaviour stays as it is now, so setups with a single PC and no users keep working.

In the phone sync test, the message I send has a dispositivo of "telefono" and no utente_id. The test should assert the error "telefono non ha il permesso per le pratiche" next to the existing Luca case.